Opening a thumbnail stream from the global thumbnail provider fails if another caller already holds a stream to the same thumbnail open. Two readers of one thumbnail should be able to open it at the same time, and writers should still be kept out while it is open.

Today GetThumbnailStream opens the thumbnail file with FileStream using only the path and FileMode.Open. That means read/write access and read-only sharing. The comment already says the sharing is read-only, so nobody can write the file while it is open. But because each stream asks for write access, a second open on the same file collides with the first one's read-only share and throws. The fix is to ask for FileAccess.Read together with FileShare.Read. Then concurrent readers share the file and writers are still locked out. I don't want FileShare.ReadWrite, because that would give up the "can't be written elsewhere" guarantee the comment promises. I'll also update the comment so it no longer describes the FileStream defaults.

For the test, I'll take a new picture with ThumbnailExtraction.None and a Large query. I'll hold one stream open and open the same query again. The second stream should give 320×240, the same size the existing Large test expects. Afterwards the test deletes the picture file.